The telemetry procedure's code is hard to read and easy to misuse. A variable named as a purge file size actually holds the last time telemetry ran. A variable named `timestamp` actually holds a process path. The procedure is looked up with a bare `2`. Some shared helpers have misspelled names, such as `GetFileExtenssion` and `ProccessPath`. I want clear, correctly spelled names throughout, with the telemetry output left exactly as it is today, so future changes do not pass the wrong value by mistake.

The telemetry routine first reads the total database file size. It then asks for the last activation time of a system internal procedure, passing the literal `2`, and stores the result in `totalPurgeFileSize`. That value goes into `GetDifferentProcessPaths`, so it is really a time cutoff and has nothing to do with a size. Inside the loop, `row["ProcessPath"]` goes into a variable called `timestamp`, which is then used both as the query argument for per-process file indexes and as the text appended to the report. The code works, but the names point the other way.

I rename these two locals to `lastTelemetryTime` and `processPath`. I replace the bare `2` with a cast of the telemetry member of `MaintenanceEnumerations.SystemInternalProcedures`. The enum is the right source because other code already casts procedure types to int when updating that table. Before relying on it, I still need to confirm that the telemetry member's value is 2, or the lookup would quietly switch to a different procedure's row.

The spelling fixes reach beyond this file. `GetFileExtenssion` becomes `GetFileExtension` in the string extensions and at its call site in `GetFileExtensionsInfo`. `ProccessPath` becomes `ProcessPath` on the backup entity and in the listener that inserts process records. `GetReadbleTimeFromMS` becomes `GetReadableTimeFromMS` in the timer and diagnostics code. I still need to check the project for any other callers of these names. None of this should change behaviour, so a test should pin down that the telemetry string is unchanged for the same data. It should also check that `GetFileExtension` keeps the period by default and strips it when asked.